When the example converts one image into two MPT outputs in a row, the second conversion often fails to start. The converter still reports itself busy right after signalling completion. The second output should be produced reliably. If a conversion truly cannot start, the example should exit with an error instead of hanging.

The loop runs over two output paths. For each one it calls converter.CreateAnMPT, prints its boolean result inline, then blocks on done.WaitOne(). The done event is signalled from the finished handler. But the wrapper only releases itself after its finished handlers return, so the second CreateAnMPT call can land while the converter is still marked busy. That call returns false. Nothing reacts to that except the printed text, and WaitOne() then waits for a completion that never comes.

I could move the signalling elsewhere, but that depends on wrapper internals I'd have to check. Instead I'll retry CreateAnMPT every 20 ms, capped at 5000 ms by a Stopwatch. I'll keep the result in a started variable, print it, and return 1 if it is still false, so the example never waits on a job that never began. The FileNotFoundException handling stays as it is. A test should run both outputs back to back and check that both start and finish. It should also check that a converter stuck busy leads to exit code 1 after about five seconds.